The user password and password-confirm boxes in the NVR client accept '&'. That character separates fields in the command the client builds, so a password containing it corrupts the request. Both boxes should refuse '&' in the same way the user ID box already does.

Today textBoxUserPW_KeyPress and textBoxUserPWConfirm_KeyPress set e.Handled for any character below '!' or above '~', apart from backspace (0x08). That admits every printable ASCII character except space, '&' included. The password ends up in a command whose fields are split on '&', so an ampersand in the password breaks the parsing. The ID box already rejects '&', and the password boxes should follow it. I'm adding an equality check for '&' inside the existing range test. That keeps the backspace exemption working and matches the ID handler.

A KeyPress filter does not catch text pasted into the boxes, so I'll probably check whether the password is validated again before the command is sent. A test should confirm that typing '&' into either box is suppressed, that other printable characters and backspace still go through, and that both handlers behave the same.